The Controls launcher can host only the dictionary and streamproc library controls. The Talise stream generator's notepad control cannot be opened on its own this way, so it cannot be tried or checked by hand. Running "Controls.exe notepad" should open it, and the usage message should list the new option.

Today Program reads the control name from the command line. It builds either the dictionary control or StreamProc.StreamProc and places it in a 500 by 300 form titled with that name. Any other name prints "usage: Controls.exe dictionary|streamproc" and returns 2. Because TaliseStreamGen.Notepad has no branch, the launcher has no way to show it. I want that, probably because the Talise stream tooling around it is changing. The stream settings dialog now centres on the screen rather than on its parent, which suits a control shown outside the main application.

The smallest fix is another else-if for "notepad" that constructs TaliseStreamGen.Notepad, following the existing branches. A lookup table would be neater, but with three entries it is not worth restructuring. The usage text and the header comment both list the accepted names, so both need "notepad" added. An unknown name still falls through to the usage message and exit code 2. Controls also needs a reference to the TaliseStreamGen project, which still needs a look. A manual run should confirm the form opens and the notepad control is usable.